The POS and ERP desktop shortcuts point at the executables beside the updater, not at the install folder the user typed into the path box. When the app lives elsewhere, the shortcuts open the wrong copy or nothing. They should follow the chosen folder.

Today CreateDesktopShortcutPOS and CreateDesktopShortcutERP build the target by taking the directory of the updater DLL and appending DordaFen_POS.exe or DordaFen_ERP.exe. The test ShortcutsPointAtTheExesBesideTheUpdater pins that down. That only works when the updater sits in the same place as the installed programs. The form already holds the real install location in PathTxt, so the shortcut target should come from PathTxt.Text. I will not keep the updater folder as a fallback, because that keeps the old ambiguity about which copy the shortcut opens.

The old test asserts the behaviour I am replacing, so it goes. ShortcutsPointAtTheFolderInPathTxtAndLeaveAnExistingOneAlone is the test to keep. It sets PathTxt to a temp folder and should check that the TargetPath line of each .lnk equals that folder joined with the exe name. It should also check that a shortcut already on the desktop is not rewritten. I still need to confirm that the shortcut methods honour that second part. An empty or missing PathTxt probably needs a look too.